Several lobby screens misbehave. The store and the boss-raid waiting room get ready when the lobby loads, while they are still hidden. The store's purchase-info reply and the waiting room's status request therefore reach a screen that isn't shown. On the equipment and upgrade screens, tapping a slot's icon or select button, an inventory item or a soul-stone item does nothing. After entering a stage, the HUD's stamina and recharge timer are overwritten with values the stage-start reply does not reliably carry. Each screen should respond when opened, and stamina should drop by one on entry.

Today the lobby builds most pages through AddPage, which adds the component and immediately calls InitialSetup(this). For most pages that is harmless. For HLobbyStore, though, InitialSetup sends a purchase-info request. For RaidWaitingRoom it starts the waiting-room status request. Both run at lobby load while the screens are still hidden. The replies then land on an inactive screen and are probably lost or applied to objects that are not awake. I want both pages to be prepared the first time the player actually opens them.

So for these two pages I only add the component and skip the setup call. In the page-switch code, before SetEnable(true), I check nextPage.mInitialized. If the page has not been set up yet, I activate its gameObject and then call InitialSetup. That way the request goes out from a live screen. I am assuming AddPage's InitialSetup sets mInitialized for the other pages, so they never go through this branch a second time. I should confirm that in HLobbyUIBase. Another option is to delay the network calls inside each page's InitialSetup. But a single rule on the switch path covers any page registered this way. It also keeps the pages' own setup code unchanged.

The second problem is clicks that the prefabs should carry. The equipment slots in lobbyEquipment.DicMactingItem have an Icon button that should open the item (ClickIcon) and a Select button that should equip into that slot (SetMatchingPos). The InvenItem template under ScrollParent_E/Inventory's grid and the SoulItem prefab under Prefab/UI_renewal should call LobbyInvenItem.ClickIcon. None of that reaches the buttons now. I wire it once from the lobby setup, right after the pages exist. I skip the OWNER_CHARACTER entry because it is the character portrait, not an equip slot, and probably lacks those children. I use EventDelegate.Set, not Add, so the handler replaces whatever is there. Touching the loaded SoulItem asset then can't stack duplicate handlers if the lobby is built again. Clones of the grid template and of SoulItem inherit the wiring when instantiated.

The third issue is stamina on stage entry. The handler currently reads user_info.Stamina and StaminaCooltime from the stage-start reply. If that object is absent, the safe getters probably return zero and the HUD shows empty stamina. Instead I decrement mOwnerExInfo.Stamina locally, the same way boss-raid start does. When the value lands exactly on 4, I start the recharge at StaminaCooltimeDefault. That is probably the first step below the cap, where the timer begins. At lower values a timer is already running and must not be reset. mHUD.RefreshStamina() stays right after the decrement.

Edge cases: the first-open branch must run before SetEnable so the page's enable logic sees initialized state. Pages already set up must not be re-initialized on later visits. A stamina of zero at entry would go negative locally. The server presumably refuses entry first, but that is worth a look.

Tests should pin down the following. Opening the store the first time triggers the purchase-info request and shows its result. Opening the boss-raid waiting room requests its status then, not at lobby load. Tapping an equipment slot's Icon and Select, an inventory item, and a soul-stone item calls the intended handler. Entering a stage lowers the HUD stamina by one. Going from 5 to 4 starts the default cooldown, while going from 4 to 3 leaves the running timer alone.